When the game is started with an --anet server, the multiplayer menu does not list that server's games, and a game hosted from the menu is not listed there. The menu should show the server's games and list hosted games on it, so that online play works without extra steps.

Today Main builds the Shell without any knowledge of the A.NET servers in `_opt.AnetServers`. So the melee screen only searches the LAN, and the net options it returns cannot name a server to list on. I'll pass the first configured server to the Shell through its AnetServer property (`_opt.AnetServers.FirstOrDefault()`, null when none is set). The melee screen can then browse that server and put it into ListOn when hosting. A single server is enough here, because the menu browses one.

That creates a loop to watch for. When the shell launches a network game, Main adds `net.ListOn` to `_opt.AnetServers`. ListOn now often equals the server we already got from `--anet`, so each launch would append a duplicate and the list would grow with every round. I'll add ListOn only when the list does not already contain it. A shell test should start with an anet address, check that a listed game shows up, and check that the hosted launch carries ListOn.